Several test classes that derive from Driving each keep their own copy of a camera-heading helper and a vector near-equality assertion. The copies go by different names (Heading, Ahead, CameraForward) and have slightly different tolerances. The tests should share one definition so they stay consistent and easier to maintain.

In Issue6Tests there is a private Heading property. It takes level.Camera.transform.forward, zeroes y, and normalizes the result. There is also a private static Near that asserts two vectors are within 0.02. Issue4Tests does the same job with Ahead, which uses ProjectOnPlane. Issue5Tests uses a Heading() method. Another test class uses CameraForward with a Near whose default is 0.01 and whose check is <= rather than <. These copies drift apart in small ways.

I'll move Heading and Near into the Driving base as protected members. Near keeps the 0.02 default and the strict < check. In Issue6Tests I just delete the private copies, and the existing calls then bind to the inherited members. The other classes switch to Heading. The class that relied on 0.01 passes that value explicitly at each call so its tolerance does not loosen. Its checks become strict < instead of <=, which differs only at the exact boundary. I keep Flat there because it is still used. The tests should behave the same as before.